The shared handler declarations in the HJCommon.HJBusiness namespace still declare many delegate types that the reworked business layer no longer wants from this file. These include the broadcast handlers, the "download completed" handlers, and several chat-record, blacklist, leave-word, company and VoIP handlers. Keeping them here clutters the shared surface and risks clashing with how the business layer now declares and raises its events. I want these declarations taken out of service in this file. The completion handlers that callers still subscribe to, such as the provision-message, operator, monitor-page, leave-word and VoIP add/modify/delete ones, should stay exactly as they are.

Right now this file is one long run of public delegate declarations grouped by feature: chat list, provision messages, departments, operators, domain binding, monitor pages and filters, hello messages, blacklist, leave words, company info, client info and VoIP. Each group mixes three kinds of handler. There are "XxxCompleted" handlers that report an errMsg plus IDs. There are "Download…Completed" handlers that mostly take a single isUpToDate bool. There are "BroadCast…" handlers that pass one raw message string or a key. The business class exposes events typed on these delegates, and it is being trimmed and reshaped. Its private fields like dh, di, dj are giving way to named events such as VideoInviteMsgComing and InitAudioChatGroup, and many event declarations for filters, hello messages, invite words, blacklist and leave words are dropped.

What needs to go from this file is mostly the broadcast and download family, plus a handful of one-off handlers. Those one-offs are DeleteChatRecord, AddRemark, DownloadChatFile, DownloadPackedChatFile, CompanyModify, DeleteClientInfor, GetNewLeaveWordNum, BlankIPCompletedEventHandler, BlankVisiterHandler and FileAndPageSendingMsgHandler. The business class still declares events typed on some of these names, for example BroadCastMonitorPageAddedEventHandler, BroadCastLanguageHelloMessageModifyCompletedEventHandler, BlankVisiterHandler and BlankIPCompletedEventHandler. So those types have to resolve from some other declaration once this file stops providing them. Probably they live alongside the business code now. I need to confirm, name by name, that every remaining reference still compiles and that nothing ends up declared twice in namespaces that are both imported.

I'm turning the declarations into line comments rather than deleting them. The file already uses that style, with comment headers left in place, and it keeps the signatures visible next to the live ones during the rework. Deleting outright is the cleaner end state, but commenting keeps this step easy to reverse while the rest of the layer settles. I'm deliberately not touching the live completion handlers. ProvisionMessageAdd/Delete/Modify, SysOperator*, MonitorPage*, MonitorFilter*, LeaveWord* (except the download and broadcast ones), PersonalSettingModifyOperator, Voip* completion handlers, VoipRecordDownload, ReLogin, InitAudioChatGroup and the visitor/chat handlers all stay exactly as declared.

One edge case is the XML doc summaries. Several of them sit directly above a delegate I'm commenting out, for instance the errMsg note above AddRemark, the isUpToDate note above DownloadOperatorLoginTime, and the VoIP broadcast note. With their target gone, those summaries either float to the next live declaration or trigger misplaced-comment warnings. I need to check the build output for that and decide whether to comment those summaries out too. Otherwise a live delegate like ProvisionMessageAddCompletedEventHandler could end up with a stray doc block describing something else.

Beyond this file, every consumer that still names a removed type has to be looked at. That means UI forms subscribing to DownloadBlankIPCompleted, DownloadLeaveWordCompleted, DownloadClientInforCompleted, GetNewLeaveWordNum, FileAndPageSendingMsgHandler and similar. Each one either needs the type available from its new home or needs its subscription dropped along with the event. The using directives may need adjusting too, as one business file already drops its HJCommon.Business import. I'll grep the solution for each commented name before building.

The main check is a clean build with no unresolved or ambiguous delegate types. After that, a test should confirm that the events still declared on the business class accept handlers of the expected signature and fire with the right arguments. Examples are raising BlankIPCompletedEvent with errMsg, Id and SNID, and BroadCastMonitorPageAdded with its message string. A second test should confirm that the retained completion handlers, such as ProvisionMessageAddCompletedEventHandler with its ID and modifyDate, are unchanged in shape so that existing callers keep compiling.